The SeatMat view no longer builds now that the shared device-set info reports a stream's horizontal position as a typed value, not a plain unsigned index. The view should compile again and keep putting each stream's data at the same visualizer position as before.

When the SeatMat view walks its streams, it stores `CurrentDataRecord.DeviceSetInfo.GetHorizontalPosition(streamIdx)` in the `uint` local `currVisPosIdx` and uses it as a position index. Elsewhere the same call is assigned to a `HorizontalPosition` variable, so it probably now returns that enum. C# will not implicitly convert an enum to `uint`, which breaks the assignment. I could retype the local as `HorizontalPosition` and cast wherever it is used as an index. An explicit `(uint)` cast at the assignment is smaller and leaves every later use of `currVisPosIdx` unchanged, so I prefer it.

The risk is in the enum's underlying values. If they are not the contiguous, non-negative numbers the old index returned, the cast quietly yields a wrong or huge index, so I still need to check the enum definition. Other callers of the reworked API, such as those using `MatrixSize` and `FrameCount`, need matching fixes. A test should check that a stream at each horizontal position feeds the expected visualizer slot.